Renaming a department on the organisation page needs a regression test. After a rename, the department should keep its parent and its place in the tree, and every child's stored full path should show the new name. If it doesn't, descendants keep pointing at the old name.

Org_Info stores a FullPath string for each department as well as a ParentNode. Changing a name therefore touches more than one row. The department's own path has to be rebuilt under the same parent, and every descendant's path carries the old name inside it. The existing tests cover sibling-name collisions and in-use departments, but no test checks that a rename through FrmOrgEdit leaves those stored paths consistent. That gap is what I want to close. I'll test it end to end instead of unit-testing a path helper, because the real risk lies in the page handler and the SQL it runs together.

The test adds a uniquely named department under the root node 1 using Tick(), then adds a child beneath it. It selects the department, answers the edit form with the new name, and clicks BtnEdit_Click. It then asserts two things. First, the renamed row still has ParentNode 1 and FullPath 总部|new name. Second, the child's FullPath is 总部|new name|child. Closing the page sits in a finally block so a failing assertion doesn't leave the form open.